The "goods search by feature" form does not work as users expect. Picking a category in the category box does not reliably set up the criteria grid. When the grid is set up, its feature columns are shown or hidden according to some other category, not the one picked. Users therefore cannot search goods by the features of the category they chose.

Choosing a category should show exactly that category's feature columns. Typing values into them and searching should list only the matching goods. OK should hand the chosen good's code and name back to the caller.

In frmDetSpecSearch, fillfgCriteria sorts the adcGoodCat binding source by CatCode and calls Find for the selected category, but it throws away the index that Find returns. The loop over the criteria columns then reads SpecDesc1, SpecDesc2 and so on from adcGoodCat(0), the first row of the sorted list. A column is hidden when that flag is DBNull or False, so the columns follow whichever category sorts first, not the one chosen. Separately, cboGoodCat_Change calls fillfgCriteria but has no Handles clause. As far as this form goes, changing the combo probably does nothing to the grid unless something else wires it up, which I still need to check.

The fix for the lookup is to keep what Find returns by setting Position from it, and then read the flags through adcGoodCat.Current. I could instead index the list with the result of Find directly. Going through Position and Current keeps the binding source's notion of the current category in line with the combo, and anything else on the form bound to it would see the same row. For the event, I'll attach cboGoodCat_Change to cboGoodCat.SelectedIndexChanged. Selecting a category by value, whether by the user or in code, then refills the criteria grid. That also means a test can drive the form just by setting SelectedValue.

There are edge cases to watch. Find returns -1 when the value is not in the list, for example while the combo is still being bound and SelectedValue is Nothing. I need to look at what Position does with -1 and whether Current can be Nothing in that case. SelectedIndexChanged can also fire during form load before the data source is populated, so the early calls into fillfgCriteria deserve a look. The mapping from criteria column i to result column i + 3 stays as it is. The result grid's spec columns must still line up with the criteria columns once the right category drives the hiding.

The test has to go through the real path a user takes. It opens the form from the ribbon under "فرم جستجوي كالا بر حسب ويژگي" and seeds its own data. The seed is a category 9981 with SpecDesc1 and SpecDesc2 set, plus three goods, 998101 to 998103, whose GoodCompInfo rows carry colour and size. It also inserts a GoodCatFeature row with two feature names, but only if that table is empty. The test records the row count first so the cleanup removes that row only when it created it, and it always deletes the 9981 goods and category in a Finally.

Typing into a C1FlexGrid criteria cell has to behave like a user. I'll add a small helper that selects the cell, starts the editor only if one is not already open, sets EditText and finishes editing, so the value is committed the way the search reads it. With the category selected, columns 1 and 2 must be visible and column 3 hidden. That pins the Current-based lookup and the new event wiring together.

Searching on red alone should list 998101 and 998103 with their names and both features in result columns 4 and 5. Adding large should leave only 998101. Selecting that row and clicking OK should put "998101" and its name into InvAcc.Dsc_Srch.fvpCode and fvpDesc, which is how the caller receives the choice.